Importing the same project file a second time leaves the model files from the earlier import in place. After an import, the project's model files should be exactly the reference files of each model's last version. Otherwise files from superseded versions keep being loaded alongside the current ones.

Import finds the project by the file's project guid, so a second import of the same file lands in the same project folder. It then builds a FileSystemLibrary<ModelFile> under project.DirectoryPath with ModelFile.LibraryName and adds one model file per reference file of each model's last version. Nothing clears what an earlier import stored there. When the file gains a newer version, the old reference files stay in the library next to the new ones, and the view would probably load both.

The simplest fix is to delete the model-file folder recursively, when it exists, before creating the library. That is cleaner than comparing entries one by one, because the imported file is the only source of these entries. A first import, where the folder doesn't exist yet, has to keep working. The doc comment should say the new files take the place of those from the earlier import. A test can import a file, add a newer version that points at frame2.txt, import again, reload the library, and expect only that one file name.